The report setup code has invisible soft-hyphen characters inside words in some German comments, such as "Standardwerten" and "Vorschauseiten". These break text search and show up oddly in some editors. The resource-filtering loop also uses underscore-prefixed names for plain locals, which does not fit the naming used elsewhere. Clean both up without changing any behaviour.

Two German comments contain hidden soft hyphens inside compound words: "Standardwerten", "Vorschauseiten" and "Minister-Auswahlwerten". I delete those characters outright instead of turning them into visible hyphens, because the words are single compounds. The one real hyphen, in "Minister-Auswahl", stays.

The resource loop counts down from resources.Count - 1, so removals do not shift entries it has not visited yet. For each resource it casts the Id to an int and removes that resource when the value differs from _VisibleResourceOid and more than one resource remains. Its locals are named _I, _Resource and _Oid, in the field-like style. I rename them to i, resource and oid to match the cleanup going on in the other scheduler files. I keep the loop as it is and do not rewrite it as a bulk removal. The countdown order and the Count > 1 check together decide which resource survives when nothing matches, and a different form could quietly change that. A test should pin down two cases: with a matching Oid only that resource remains, and with no match exactly one resource remains.